The evaluation-loading code in EvaluationController is hard to follow. It exposes a duplicate public property, CantCorrectAnswers1, that does nothing CantCorrectAnswers doesn't already do. It also uses throwaway local names like list2, list3 and items. Worst, it reuses the local `limit` to carry the question ID during the answer lookup, which needs an apologetic comment to explain. I'd like this cleaned up so that names say what they hold and only one property remains for the correct-answer count. Question loading, answer loading and query parameters must stay exactly as they are. This is part of a wider naming tidy-up across the project.

Right now EvaluationController has two public properties, CantCorrectAnswers and CantCorrectAnswers1, and both read and write the same _cantCorrectAnswers field. The second is pure noise and makes readers wonder whether there are two counters. In the loading path, when the first query comes back short, a second query runs. It is QueryQuestionsProf for topicType 3 and QueryQuestionsSkipper otherwise, and its rows land in list2 before being appended to list. Then, for each question, the parameter list is cleared and `limit` is reassigned to an IDQUESTION parameter. A comment admits that limit no longer holds a limit. The answers come back into list3, and the loop iterates them as items.

The fix is renaming, plus dropping the duplicate property. list2 becomes topUpRows, since those rows top up the first batch. list3 becomes answerRows, and each loop element becomes answerRow. For the answer query I'll introduce a fresh local, idQuestion, instead of reusing limit. That makes the comment's caveat unnecessary, so I'll trim it to just say the parameter list is reused. I could have kept reusing limit and only improved the comment, but a variable whose meaning changes halfway through the method is exactly what this task is about. I'll leave idLanguage being reassigned as it is, because it still holds a language parameter.

Behaviour must not shift. The parameter list still gets IDQUESTION first, then IDLANGUAGE. The Selection and TrueFalse branches pick the same queries. The answer columns keep indices 0, 1 and 2 with the same casts, and IsCorrect still compares against 1. After the per-question block I won't touch limit again, but I should check whether anything later in the method read limit expecting the IDQUESTION value; probably nothing does. Removing CantCorrectAnswers1 is the riskier part because it is public. I need to search the project, including any views or scene-wired references, for uses and point them at CantCorrectAnswers. Serialized inspector bindings to a property are unlikely, but worth a quick look. The same naming cleanup is happening in other files, such as the outline target in the scenario tutorial view and the notification handler, so this stays consistent with them.

There is no logic to test beyond equivalence. A useful check is loading an evaluation for topicType 3 and for another category with a short first result, so the top-up branch runs. The test should confirm the question count and that each question's answers, with their IDs, correctness flags and texts, match what the same data produced before. It should also confirm that CantCorrectAnswers still tracks correct answers where the old alias was used.